Loading a promotion rule's detail data does not work. The queries for the rule list and for the rule's products, customers (Btype), stock locations and employees all run their stored procedure without the bill number, so SQL Server either rejects the call for a missing parameter or returns data that is not for the requested rule. Each of these calls should return only the rows for the BillNumberID passed in, so that promotion rules can be viewed and edited correctly.

Each of the five methods (the list one, GetPromoRulePtype-style product lookup, Btype, GetPromoRuleStock and GetPromoRuleEmployee) builds an SqlParameter named @BillNumberID from the method argument and then runs a command text like "exec PROC_GetPromoRuleStock " with nothing after the procedure name. The parameter is put on the command, but an ad-hoc EXEC statement only binds what its text names. Since the text never mentions @BillNumberID, the procedure is called with no argument. Depending on whether the procedure declares a default, the call either fails with a missing-parameter error or runs with the default and returns the wrong rows. The value from the caller never arrives in any case.

The smallest fix is to name the parameter in each EXEC text, "exec PROC_GetPromoRule_List @BillNumberID" and so on, so the existing SqlParameter binds positionally to the procedure's first parameter. I could switch the helper to CommandType.StoredProcedure and pass only the procedure name, but that depends on how DbHelperSQL runs its queries, which still needs a look. It would also break the pattern the other methods in this class probably follow. Keeping the text-based EXEC matches what is already here and changes nothing else.

Positional binding assumes @BillNumberID is the first, or only, parameter of each procedure. I should check the procedure definitions, because if any of them takes more parameters the binding has to be named, as in "@BillNumberID = @BillNumberID". Other methods in this class that share the same bare "exec X " pattern deserve a quick scan too. A test should call each method with two different bill numbers and confirm that each returns only the rows for its own BillNumberID, and that no missing-parameter error comes up.